Some local names in the grid code say something other than what they hold. In CreateGrid, the variable that counts layout rows is called cellColumns, and a comment has to explain that "columns" really means rows. In the loader that restores saved slots, the value read back for each slot is called currentCell, but it is the saved 1-based machine level. These misleading names make the layout and load logic harder to follow and easy to misuse. The names should match what the values mean, and behaviour must not change.

CreateGrid computes ceil(parkingSlots / 2), clamps it to 2..5, and stores the result in cellColumns. That value is then used as a row count: it sets the centred starting Y (count * parkingSlotSize.y / 2 - parkingSlotSize.y / 2 + gridOriginY), and it is subtracted twice over (count * 2) to find how many rows become three wide. The comment opens with "Columns here means rows", which confirms the name is wrong. I'll rename it to rowCount and drop that apology from the comment. The worked examples stay: 7 slots give 4 rows and 15 slots clamp to 5.

In the saved-slot loader, each grid entry reads PlayerPrefs_Saves.LoadParkingSlot(...) into currentCell. Nothing about it is a cell. Zero means empty, and any other value is the level plus one, which is why the call passes currentCell - 1 to AddNewMachine. Calling it savedLevel makes both the > 0 guard and the - 1 offset read naturally.

I'm keeping to renames and comment wording. Changing how rows or remainingToFill are computed is tempting, but it would be a behaviour change and belongs in separate work. Every use of each variable sits inside its own method, so no other code depends on these names. It's worth a quick search to make sure nothing else in the class reuses either old name in a nearby scope. A regression test should pin the layout for a few slot counts, say 7, 13 and 15: row count, first row Y, and which rows are three wide or hold a single centred slot. It should also check that a saved value of 0 leaves a slot empty and that a saved value n restores level n - 1.